When the edit mode changes on the custom properties view, the rebuilt tree loses behaviour it should keep. Parent/child checkbox constraints are not reapplied. Root nodes also drop their right-alignment and always-show-checkbox settings. The tree should look and behave the same after a mode switch as before it.

The EditMode setter stores the new value and calls SetViewModelCollection to rebuild every node. That rebuild creates root view models and copies only ShowCheckboxes onto them. Two things go wrong. First, the rightAligned and showAllFilter state held by this view model is never handed to the fresh roots, so they come back with default RightAligned and AlwaysShowCheckbox. Second, the parent/child relation constraints are not reapplied, so checkbox dependencies between nodes are lost. I'll set RightAligned and AlwaysShowCheckbox on each root, next to ShowCheckboxes, where root-only settings are already assigned. After the rebuild in the setter, I'll call UpdateParentChildRelationConstraints with RamphastosCancellationToken.

I'm not sure children need these flags. AddChildren deliberately leaves ShowCheckboxes off them, so I'll keep the new flags root-only too, but that still needs a look. It is also worth checking whether other callers of SetViewModelCollection need the constraints refreshed. A test should switch EditMode and then assert two things: each root keeps RightAligned and AlwaysShowCheckbox, and the parent/child checkbox constraints still hold.